The cable tube test checks that moving the last point and its control point and then calling UpdateMesh reshapes the final ring. Today that check runs only after end caps are turned on and off with rebuilds in between. It should instead cover an in-place update of the mesh as first built, with the end-cap check following.

In this test the cable is built without end caps and its last ring is checked. Then includeEndCaps is set to true, RecreateMesh runs, and the first cap normal is compared with the last body tangent. After that the caps are turned off again, RecreateMesh runs a second time, points[3] and controlPoints[3] are moved, UpdateMesh runs, and the ring at mesh.vertices.Length - 13 is checked against (1f, 3f, 0f). So the update check never sees the mesh that was first built. It sees one made by a cap round trip, and a fault in UpdateMesh on the original mesh could go unnoticed.

I will move the point edit, UpdateMesh and the ring assertion to right after the first AssertRing, while the mesh is still the original one without caps. The end-cap check then ends the method, so turning the caps back off and rebuilding is no longer needed. Note that the ring index still comes from the original mesh's vertex count. That is only right while no caps are present, which holds in the new order. The end-cap check now runs on a cable whose last point has moved, and its tangent and normal comparison should not depend on that. I still need to confirm that.